Dragging players between slots on the rotation setup form misbehaves. After a drag finishes, or sometimes just after a click, moving the mouse over a slot can start a new drag even though no button is held. The DragEnter checks on the slots also test for dragged data by clipboard format name, which may not match how the picture image is actually handed over. Drags should begin only on a real press-and-move. Drops should be recognised reliably on every player, bench and next-up slot, across all the partial files of the form.

Each slot's MouseMove handler starts a drag when the slot has an Image and m_MouseIsDown is True. It calls DoDragDrop on that PictureBox with the Image as the data and allows Copy or Move. Each DragEnter handler gates on e.Data.GetDataPresent(DataFormats.Bitmap). It then picks Copy when KeyState is exactly 9 and Move otherwise. The same pattern is repeated for picPlayer004 through picPlayer011 here, and for the 3xx slots, the bench, next and team slots in the other partial files.

The phantom-drag problem comes from m_MouseIsDown staying set across the drag. DoDragDrop runs its own modal loop and blocks until the drop ends. The button release during that loop is probably consumed by the drag operation, so the source control may never see the MouseUp that would normally reset the flag. Once the call returns with the flag still True, the next MouseMove over any slot with an image satisfies the condition and starts another drag with no button held. I want to clear the flag on the line just before each DoDragDrop call. Then the drag that is starting is the only one that flag can trigger, and a new drag needs a fresh MouseDown. I am not relying on the MouseUp handler or anything after the call to do it. Clearing it at the start also covers a cancelled drag: after Escape the user simply presses again.

The existing comments near some of these calls say the target's DragDrop runs before the flag is cleared below. Once the flag is reset before the call, that wording is at least misleading. I still need to look at what sits after each DoDragDrop and adjust those comments. Nothing in the drop handling should read m_MouseIsDown; the move itself travels through strFromLocation. I should confirm that no DragDrop or UpdateLocation path depends on the flag still being True.

For the DragEnter test, passing a Bitmap object to DoDragDrop stores it keyed by its .NET type. DataFormats.Bitmap is the clipboard format name, and matching it depends on the data object's automatic format conversion. Checking GetType(Bitmap) asks for exactly the type the drag supplies, so acceptance no longer hinges on that mapping. I could instead wrap the image in a custom DataObject with an explicit format. That would mean touching every source and target, while the type check is a one-line swap per handler. The KeyState logic stays as it is. The Copy-versus-Move choice is untouched, and the branches with "= True" in the team slots keep that form.

Both edits have to be made consistently in every handler pair across all partial files of frmRotationSetup. A slot left on the old check would show no drop effect. A slot left without the reset would still produce phantom drags. Here that is picPlayer004 through picPlayer011's sources and 004 through 010's targets; picPlayer011's DragEnter lives in another partial file. I also need to check whether the images on these slots are always Bitmap instances. If some slot holds another Image subtype, the new check would refuse it, and that is probably worth a look.

A test should press on a filled slot, drag and drop onto another, then move the mouse over slots without pressing, and confirm no new drag starts. It should also cancel a drag with Escape and confirm the same. It should check that DragEnter shows Move normally and Copy with Ctrl held. And it should check that drops are accepted on a representative slot from each partial file.